In the ObmeTia web service client, the asynchronous calls for tracks, trips, object events and messages never report back. Examples are UB_getTrackReportAsync, UB_addTrackAsync and UB_getTripSummaryAsync. Code that subscribes to the matching public completion events, such as UB_getTrackReportCompleted or UB_getObjectMessagesCompleted, never has its handler called. Results, errors and cancellations are silently lost. Every one of these async operations should raise its public completed event when it finishes, so callers can actually use the async API.

Each async operation here finishes in a private callback, such as OnUB_getObjectEventsOperationCompleted or OnUB_getTripSummaryOperationCompleted. The callback casts its argument to InvokeCompletedEventArgs, wraps the results, error, cancelled flag and user state in the operation's own CompletedEventArgs type, and raises a delegate. At present, both the null check and the raise go through short, unclearly named members: ar, at, au, av, aw, ax, ay, az, ba, bb, bc and bd, one per operation. The public events that callers subscribe to are UB_getObjectEventsCompleted, UB_getObjectMessagesCompleted, UB_getTrackReportCompleted and so on. The callbacks never consult them.

That mismatch is probably the whole bug. A subscriber attaches a handler to the public event, but the callback tests a different member. It sees null and drops the completion. The doc comments describe this too: "When au is null the completion is dropped." From the caller's side, the operation simply never completes, and any server error is swallowed with it.

The fix I want is to have each callback test and raise the public event for its own operation. OnUB_getTrackHistoryOperationCompleted would check and raise UB_getTrackHistoryCompleted, OnUB_addTrackOperationCompleted would use UB_addTrackCompleted, and so on for all twelve. An alternative the code suggests is to leave the callbacks alone and route subscriptions into the short-named members. That keeps the odd names at the centre of the public surface, and the events would stay decoupled from what actually fires. Naming the event directly is what generated proxies normally do, and it is what someone reading the callback expects. I keep everything else in each callback as it is: the cast, the argument construction, and passing this as sender.

I have to be careful with the pairing, because the callbacks look almost identical. Each one must raise the event whose CompletedEventArgs type it constructs. Crossing two of them would compile only if the handler types happened to match, so a mix-up could fail loudly or slip through quietly. Checking each pair against the args type it builds is the guard. The no-subscriber case stays as it is: with nothing attached, the result is dropped without an exception.

Other parts of the client follow the same callback pattern. The user-management operations, such as UB_getUserID and UB_addUserAsOwner, need the same treatment. The notify-setting callbacks, such as UB_setPowerNotify and UB_setDriveNotify, are being switched in the opposite direction, to bs and bt. I still need to check how those members relate to their public events before assuming the two directions are consistent. The doc comments on these methods still name the old members, so they will read oddly afterwards and are worth refreshing. The Async entry points that hand each callback to InvokeAsync are not the problem and do not need to change.

A test should subscribe a handler to one public completed event, for example UB_getTrackReportCompleted. It should then drive the matching async call against a stubbed endpoint and assert that the handler runs exactly once, with this client as sender. It should also check that Error, Cancelled and UserState come through unchanged, and that Result gives back the stubbed value. A second test should fail the call and confirm that reading Result rethrows through RaiseExceptionIfNecessary. A third should finish a call with no subscriber and confirm nothing throws. Running the first test across all twelve operations would catch any crossed pairing.